The archive exception messages and the `MaxFileCount` property of the file-count exception hard-code their limits: 32767 files, 65535 bytes of comment data, and 100 comment fields. These numbers are written separately in the German and English texts and again in the property. If the archive's real limits ever change, the messages and the property will silently disagree with what the archive enforces. The messages and `MaxFileCount` should always report the limits the archive actually uses. The wording users see today should stay the same.

Today the localized message switch builds three texts by concatenating inline casts of literal numbers: `(UInt16)32767` for "maxfilecount", `(UInt16)65535` for "maxcommentlength", and `(byte)100` for "maxcommentcount". Each appears once in the German block and once in the English block. `Exception_MaxFilecount.MaxFileCount` returns a bare 32767. So every limit is duplicated in at least two places, and none of them points at the place that enforces it. The same kind of cleanup is happening elsewhere, where magic setting bits like 1, 32 and 64 become named `FilePackElements.eSet` members.

I'll make the messages read from shared values. The file and comment-count limits will come from `FilePack.FileLimit` and `FilePack.MaxCommentCount`. The comment-length limit is simply the full range of a 16-bit length, so `UInt16.MaxValue` describes it directly and needs no new constant. `MaxFileCount` will return `FilePack.FileLimit`. That requires the value to be a `UInt16` or a constant that converts to one, which I need to make sure of. Keeping separate constants per language would only move the duplication. Putting the numbers into a format string would change the message-building style for no gain.

For the text to stay identical, `FileLimit` probably has to equal 32767 and `MaxCommentCount` 100. I'll confirm that where they are declared. I also still need to check that the code which actually throws these exceptions compares against the same constants rather than its own literals; otherwise the messages stay right while enforcement drifts. A test should check that both languages' "maxfilecount", "maxcommentlength" and "maxcommentcount" messages contain the expected numbers. It should also check that `MaxFileCount` equals the limit that triggers the exception.